Under Mono, some controls styled by the layout code never appear on screen when they are shown later. The save button of the movement form is one case. Controls that start hidden and are made visible afterwards should draw normally on Mono, the same as they already do on Windows with visual styles.

When UXTHEME is false, the styling code in this file still reads ctr.Handle. This happens twice: once for a NullableContainerControl wrapper and once for its inner control. The result goes into a local that nothing uses afterwards. Reading Handle forces the window to be created. Under Mono, a handle created before its parent's handle is parked in a hidden holder window. A control that is hidden at that point is then never seen when it is shown later. The forced read only matters when UXTHEME is true, because GetWindowTheme and SetWindowTheme need a real handle. In both places I'll keep the GetWindowTheme(ctr.Handle) branch and use IntPtr.Zero otherwise. That way Mono never creates the handle early. I'll also extend the comment so nobody puts the read back. I'm choosing this over reordering handle creation because the handle is simply not needed on that path.

The flat-style layout file has the same two reads, in the nullable branch and in the DateTimePicker/Button branch. They get the same fix. The handle variables are still assigned, so any later code that uses them still needs a look. A test should show a form whose control starts hidden, then show the control under xvfb, and check that its pixels differ from the background.